The multiplayer tests only cover the lobby: creating, joining, leaving and refreshing rooms. Nothing checks the race itself. We need tests showing that both phones see each other's car and the rival mark, that a gadget taken by one player disappears for both, that the rival's lasers appear, and that losing, following the rival, winning, restarting, abandoning and a dropped connection each give the right messages and records. The existing tests are also flaky: they clash when two runs share a machine, flood the second phone with screen requests, and time out without saying what the screen showed.

Today each test starts a second game process, OtherPhone, which runs the Example.dll build and reads commands from standard input. That process hosts or joins on the game's own fixed port, probably the 25780 that the lock name will carry. Two test runs on one machine, or two test classes in parallel, would start two hosts on that port and fail in confusing ways. I want a machine-wide mutex that lasts as long as the phone. An exclusive FileStream on a temp file opened with FileShare.None does this across processes without extra machinery. The constructor retries on IOException every 200 ms for up to five minutes, then lets the exception through. Dispose releases the lock after the process quits or is killed. A named Mutex would also work, but it is thread-affine and awkward to dispose from a different thread, so the file is simpler.

OtherPhone.Shows currently sends "screen" and sleeps 100 ms on every poll. If the other process is slow, requests pile up faster than it answers, and the sleep also stalls this phone's frames inside Until. Instead I will remember how long the output was when I last asked, and send another "screen" only after new output has arrived. The lock around output covers both the check and the request. The first request goes out at once, since asked starts at -1.

When Until times out, the bare "timed out" message tells me nothing. Adding Play.Screen() to the message shows what this phone had on screen, which is usually where the answer is. Two lobby steps also race. The fixed Wait(1) followed by an assert on GlobalVariables.levelLoaded can miss a slow load, so I will wait until the "Other Player" object exists, which is the thing that actually matters. After Bob leaves, the room list does not seem to update by itself, so the test waits a second and taps Refresh before expecting "RoomName: Ann".

For the race tests, a Race helper builds the shared setup. Ann hosts on the other phone, with optional extra commands first such as switching controls to Steer. Bob joins, both tap Play, and the helper waits for the countdown to read "GO!!!". The first test checks several things. There are exactly two active gadgets. RivalMark sits to the right. Ann's car moves more than 20 units once she tilts and touches. Ann's run ends first, so she loses and Bob gets the notification about half her distance. Ann can Follow, after which only a Back button is listed. Bob then drives until "You WIN!", and MultiplayerWon and MultiplayerPoints are recorded. Both players tap Restart and the race restarts. Finally Ann's process goes away and Bob sees "Connection lost.".

The second test checks three things. A gadget picked up by Ann has its GadgetPoint deactivated on Bob's side too. A "Laser(Clone)" appears under Ann's car with her "Counter: 10". Bob abandoning gives Ann "Bob abandoned, you got his distance!" and sends Bob back to the Menu scene.

These tests depend on scene changes elsewhere. The Back button has to be visible while following, so it must live on the canvas rather than inside the pause panel that hides. The pause panel itself becomes the dashboard. Gadgets must spawn in a fixed order with Lasers first, so that the first pickup reliably gives lasers. I will make those changes alongside. I still need to confirm that the 20-unit and 0.5 thresholds hold on slow machines.